The order data layer is hard to read. Some temporary variables have meaningless names such as `aa` and `rr`, and some are assigned and then never used, like the `照片` photo-server lookups. There are also redundant `(object)` casts in the format arguments. I want this tidied so the code reads clearly and compiles without noise. Behaviour must not change: the same queries and the same results.

In this file, the method that ends by querying `报表.单据列表` for the new order puts `items[0]` into `rr` and then returns `rr`. The temporary adds nothing, so I return `items[0]` directly. In `单据合计`, the sum from `MsSQL.SQL_quiry1` goes into a variable called `aa`. It is then checked with `IsNumeric()` and parsed into `OrderInfo.合计`. I rename it `合计` so its meaning shows at the point of use. The SQL text, the numeric check and the parse stay exactly as they are. Only a temporary is dropped and a name changes, so an empty list still fails at `items[0]` the same way it does now.

I'm doing the same cleanup in the related files. The unused `照片 = Login.Session.PhotoServer` locals go, and the `(object)` casts in the client update and insert format calls go too. Those arguments already bind to the object parameters of string.Format, so dropping the casts changes nothing. Dropping the `照片` locals also removes those `PhotoServer` reads. I should confirm that property has no side effects before I remove them. Any test only needs to show the order total and the returned order are unchanged.